The test helpers can click a plain control as a user would, but not the button inside a button editor, such as the one next to a field on the member detail page. The new input tests need that click so they can exercise those editors the way a user does.

Today the helper class has a Click method. For a Button it calls PerformClick. For any other control it invokes the protected Control.OnClick through reflection. A button editor is a composite control, and clicking the editor itself is not the same as pressing its embedded button. So tests have no user-like way to trigger the editor's button. I plan to add a small static ClickButton(Control buttonEdit) that finds the child Button in buttonEdit.Controls with OfType<Button>().Single() and passes it to the existing Click. That keeps a single click path and needs only a using for System.Linq.

Single() is deliberate. If the editor has no Button child, or more than one, the test fails loudly instead of clicking the wrong one. I still need to check that the editors in question really host exactly one Button child. A test should show that ClickButton fires the same handler a user's click does.